Test setup code in several test classes empties database tables by hand, each with its own DELETE FROM strings or foreach loops. The same pattern is repeated everywhere. Emptying a set of tables on a connection should be a single shared call, so fixtures stay short and consistent.

In this fixture, Pripravit issues two separate Databaze.Proved calls with literal "DELETE FROM Inzerat_Inzerat" and "DELETE FROM Matice_Zamestnanec" against Databaze.ETrainingQ before inserting rows. Other test classes do the same thing with foreach loops over table names. Some of them prefix "dbo." inside the loop and others do not. I'll put one helper on Databaze that takes a connection and a params array of table names and runs DELETE FROM for each one in the given order. The order matters when foreign keys exist, so callers keep listing child tables first. Here that means Inzerat_Inzerat, then Matice_Zamestnanec, the same order as today.

The helper does no prefixing. Callers that used "dbo." now pass it as part of the name, so the generated SQL stays the same. The inserts that follow are untouched. The remaining fixtures that still spell out DELETE FROM probably need the same conversion. The existing tests should pass unchanged, because the statements executed are identical.